Several scripts use cryptic local variable names such as `eC`, `gttm`, `r` and `globalsName`, so it is hard to tell what they hold. Rename these locals to say what they mean, with no change in gameplay or behaviour, so the code is easier to read and maintain.

In the enemy script, the setup reads `PlayerPrefs.GetInt("enemyClass")` into a local called `eC`. It then branches on the values 1 to 4 to set `speed` and `jumpHeight` from `globalSpeedPlus`. Any other value leaves both at zero. The name `eC` tells a reader nothing unless they look back at the key string. I'll call the local `enemyClass` so it matches the PlayerPrefs key. Each comparison and each formula stays exactly as it is. The same pass applies elsewhere: `gttm` and `globalsName` become `teams` for the `GetTeam` component lookups, and `r` becomes `coins` for the currency delta.

This is a pure rename inside one method, so no callers change. A local named `enemyClass` could shadow a field of the same name. I need to check that the class declares no such field, or an assignment could end up in the wrong place. The rest of the project probably has more short names that still need a look. No new test is needed. The existing behaviour should hold: each class from 1 to 4 gives the same speed and jump height, and any other class gives zero.